The JSON-parsing code across several classes, Case among them, builds a throwaway empty list and overwrites it at once, or stores a value in a temporary that is returned or used immediately. Tidy these spots so they read plainly, with no change in behaviour.

In Case, the skin-loading code creates a new List<object> called weapons and then replaces it on the next line with the cast of dict["weapons"]. The empty list is never used, and it suggests a default that does not exist: if the cast fails or the key is missing, it still throws. The random pick at the end stores sorted[r][rnd] in a local Skin s only to return it. I'll declare weapons straight from the cast and return the indexed skin directly. Both edits keep the same semantics: same cast, same Random.Range call, same indexing.

The same pattern probably occurs wherever this JSON boilerplate was copied. KnifeSet, BannerOperator and JackpotItemsQuery get the same treatment, including the price conversion, which still uses the invariant culture. Other files may need a look. No new test is needed beyond confirming that parsing and case opening give the same results as before.